SwapHandle on VideoFileMetadata, and on the other wrapper classes, ignores its argument. It hands back the old native pointer but leaves the wrapper holding a zero handle, not the pointer it was given. In derived classes, the base part keeps the stale pointer. Swapping should make the wrapper, base included, point at the new native object. Dispose should still never delete the pointer that was handed back.

Right now VideoFileMetadata.SwapHandle reads swigCPtr.Handle into ret and then replaces swigCPtr with a HandleRef holding null and IntPtr.Zero. The cPtr parameter is never used. The base FileMetadata is left holding its own handle. That handle is the upcast of the old object, which now belongs to the caller. So the derived part of the wrapper is dead, and the base part still points at memory the caller may free. That risks use-after-free or a double delete through the base's Dispose. The doc comment even describes detaching "only the derived pointer" as intended. I need to fix the behaviour and the comment together.

The fix is to store HandleRef(this, cPtr) and then call base.SwapHandle with HarmonyPINVOKE.VideoFileMetadata_SWIGUpcast(cPtr). That way the base receives a correctly adjusted pointer, not the raw derived one, which matters if the native layout has an offset. I leave whatever the base returns alone, because it refers to the same object as ret. The same change is needed in every generated wrapper. Root classes like Vector and Matrix44 only take cPtr. Derived ones like Camera, Player and Reframe also forward the upcast.

A test should swap in a fresh native object and check that both the derived and base handles point at it. It should also check that disposing the wrapper deletes the new object and leaves the returned pointer untouched.